The native worker's preparation dispatch cannot advance any work. Requests can be posted to it, but no code steps them forward on the Unity owner thread, so their tasks never complete. The worker entry needs a per-frame way to move local stages, template decodes, retirement and requests forward. Results and failures must get back to the waiting callers.

The dispatch already has a lock-guarded _current and _pending, an _operation enumerator built by Execute(work), retirement state in _retiring, and FailCurrent for errors. Nothing drives any of it on the owner thread, though. The entry's Update is the natural driver: it calls Pump once a frame and then reads LastFailure and RetirementFailure. So I'm adding a single internal Pump that does one bounded step per call and starts with RequireThread. I'm stepping an enumerator rather than running the work to completion or on a thread pool, because the native calls need the Unity thread and must not block a frame.

The order matters. A posted local template stage or template decode runs first, and then retirement is given its turn. If retirement has begun, only retirement runs. Otherwise, under _gate, I bail if _stopped, and if _current is null I promote _pending. When the enumerator finishes I dispose it, clear _current and _busy, and complete the task with work.Reply. On an exception I dispose in a try/finally so _operation is always nulled before FailCurrent. Tests should cover: pending being promoted only when idle, completion carrying the reply, a throwing step routing through FailCurrent and leaving no stale enumerator, and a stopped dispatch doing nothing.